The stream-name logic for media profiles in the streaming controllers still uses the old names for the RTSP URL naming strategies and video device types. The shared model now calls them Default, DevicePath and Numeric, and Webcam and Screen, so this code no longer lines up with it. It needs to use the current names so that it compiles again. The RTSP mount names that cameras publish must stay exactly as they are today for every strategy and device type, because clients already connect to those URLs.

CreateStreamName uses three naming strategies, under the old names DefaultNew, DefaultLegacy and IncrementLastOne. The default strategy returns "/" + cameraName + "/" + profile.Token. The other two go on to derive a name from the video source. Any other strategy throws NotImplementedException. For those two, the method accepts only the VideoDevice and RemoteDisplay device types and throws StreamingConfigurationException for anything else. For a VideoDevice source it takes baseIndex from MediaSource.RemoteDisplayOrdinal. Under the incrementing strategy with no base index, it shifts a VideoDevice source number up by one, while a remote display keeps its own number.

The sibling MediaFoundation controllers are moving to the same vocabulary: VideoDeviceType.Webcam and Screen, AudioEncodingType.AAC, HwAccelerationType.Partial and None. So the enums were probably renamed in the shared model, and this method is one of the places still on the old names. The fix is a mapping, not a logic change. DefaultNew becomes Default, DefaultLegacy becomes DevicePath, IncrementLastOne becomes Numeric, VideoDevice becomes Webcam, and RemoteDisplay becomes Screen. Before settling on this, I still need to confirm against the enum definitions that each old member really corresponds to the new one I'm mapping it to. A wrong pairing would compile and quietly change mount names, or send a supported source into the exception path. Other device types that now exist, such as ScreenArea, must still be rejected here as before.

The comments near baseIndex and the sourceNumber shift still say "VideoDevice" and "_videodevice_1". I'll leave the produced string untouched, because clients depend on it. Other files that switch on these enums probably need the same treatment, and I need to check them. A test should pin down the exact name for each strategy with a Webcam and a Screen source, with and without RemoteDisplayOrdinal. It should check that a Webcam source 0 under Numeric without a base index still gets the number shifted by one. It should also check that an unsupported strategy throws NotImplementedException and that an unsupported device type throws StreamingConfigurationException.